The wrist panel's save list, opened in load mode on the tablet, does not work for free play saves. Its buttons never receive the save they stand for: no name, no date, no screenshot, no difficulty or version. A save whose name contains a dot, such as "Day 1.5", is also mixed up with a save folder that does not exist. Players should see every free play save listed by name with its date, both on first opening and after reopening once another save exists, and picking one should load exactly that save.

In SetSaveDataInPipboy, the per-save routine takes a reused button or instantiates one from saveListElementPrefab. It reads the save's RealSaveName, its SaveScreen texture, its RealSaveDate and, when present, AvailableAchievements. It then activates the button, places it under the list and adds it to actualSaveButtons. It never calls SetButton, though. The date is converted with CreateDateTime and the result is thrown away, and availableAchievements lives only inside the if block. Every listed button therefore keeps the template's texts and has nothing to load. That alone explains an empty-looking list that loads nothing.

There are two more faults. The name comes from Path.GetFileNameWithoutExtension on the save path. A save folder such as 1_Day_1.5 is read as having the extension ".5", so the name is cut at the dot. Whatever is then built from that name probably points at the wrong folder. These entries are folders, not files with extensions, so Path.GetFileName is the right call. The screenshot is also loaded only from GameData. SaveGame now keeps it in the GameScreenshot file, so I check GameData first, which covers older saves, and fall back to GameScreenshot.

I considered sharing the code with the other save lists. The smaller fix is to gather what SetButton needs right here and call it once, after the local transform reset: the id, the file name, the screenshot, the date formatted as "MMM-dd-yyyy" and "HH:mm:ss", loadImageDelay, the DateTime itself, the achievements flag, the difficulty and the version. When DifficultyLevel or GameVersion is missing, I use 0 and "0.122.2", which the comment says are the defaults the other lists apply, so the wrist list agrees with them. To do this I lift availableAchievements out of its block with a false default and keep the DateTime from CreateDateTime.

The edge cases are reopening, names with dots, and saves of other categories. Buttons come back from freeSaveCategoryButtons when the panel is disabled and enabled again. SetButton has to overwrite them fully so no stale entry stays, and a newer save must appear. Saves of another category still return false before any loading, so CreateButtons can count them as it does now.

The test builds a minimal tablet with the panel, its input field, ButtonKeepSelectedStatus and a save-button prefab whose text, image and button fields are filled in. It makes two free play saves at different health values, one named "Day 1.5". It then checks that enabling the panel lists exactly "Day 1.5" and "Night", and that the "Day 1.5" button's DateTime equals the RealSaveDate stored in 1_Day_1.5/GameData. After a third save and a disable and enable cycle, all three must be listed. Selecting "Day 1.5" and calling LoadOrSave must replace the game. The loaded player's health should fall between 40 and 45, that save's value plus a little healing, which proves the picked save was loaded and not the newest.